When a purchase-upload operation in this class fails, the error text handed back to the caller in `errmessage` is the whole exception dump: exception type, message, inner exceptions and a full stack trace. Mobile clients show this to end users as a wall of internal detail that means nothing to them. Callers should get only the exception's message as the error text, while the full exception keeps going to the log for diagnosis. The same behaviour should hold across the other business-logic classes.

Every upload method in `BizCaiGouUpload` ends with the same catch block. It calls `Log.WriteLog(typeof(BizCaiGouUpload), exp)` and then sets `ret.errmessage = exp.ToString()` before returning `ret`. `ToString()` on an exception builds the type name, the message, any inner exceptions and the stack trace. That whole dump becomes the client-facing error string, and `errmessage` is probably shown directly on the device. That is the cause of the noise.

The fix is to assign `exp.Message` instead. The log call already receives the exception object, so I am counting on `WriteLog` to keep recording everything `ToString()` was showing. That is worth a quick check before I drop it from the return value. I'm not adding a generic "system error" text or mapping exception types to friendly strings. The message usually carries the useful business reason, such as a validation or database failure raised lower down, and the same one-line swap keeps all call sites uniform.

There are seven such catch blocks in this file, and each needs the identical change. The same pattern appears in other classes and namespaces, which use `errMsg`, `sErrCodeMsg` and `errmessage` fields, and those get the same swap. Some carry comments describing the old full-text behaviour, and those comments need updating too. One edge case: when the real cause sits in an inner exception, `Message` may be vaguer than before, but the log still has the detail. A test should force an exception inside one of these methods and assert that `errmessage` equals the exception's message and contains no stack-trace text.